In the PrestaShop import's per-combination image lookup, the MySqlCommand object is named rdrPic2, as if it were a data reader. It sits right next to the real reader, reader2, which makes the block confusing to read and maintain. The command should have a name that says what it is, with no change in behaviour.

Inside the combination loop, the code builds psSql to select id_image from the product_attribute_image table, then opens a MySqlCommand on MySqlHelper.GetConnection() and executes it into reader2. The command variable is called rdrPic2. The "rdr" prefix and the "2" suffix suggest a second reader, yet the actual reader is reader2 on the next line. After the loop, reader2.Close() is followed by rdrPic2.Connection.Close(), which reads as if a reader owned a connection. I want the name to match the type, so I'll rename it cmdPic.

This is a rename only. There are two references: the ExecuteReader call and the Connection.Close call. Both sit inside this using block, so nothing outside it needs updating. I'm leaving reader2 as it is, because the outer reader variable is already called reader and changing both would widen the edit for little gain. The SQL, the connection handling and the loop logic stay the same. Since behaviour doesn't change, a successful build is the check, and an existing import test, if there is one, should pass unchanged.